The export container screen has no end-to-end test. Nothing checks that a 40FT container on an export BL can be moved from pending, through the terminal stage (status, gate and charge checkboxes, shipyard, a THC payment), to shipside and then shipped. Nothing checks that the shipyard containers screen and the export pending report then show the same facts. Regressions in this workflow can reach users unseen. I want one UI-driven test that walks the container through every page and checks the state the other two screens read back.

The class already drives forms in the test process. It uses helpers such as Ctl, Click, Pick, Raise, Answering, Settling, Rows and Table, and it checks list contents, as the earlier test does for client payments and the Billoflading value. Export containers have no similar coverage. UIExportContainerDetails is a form with a navigator, one ObjectListView per stage, and background loads. So a failure anywhere from pending through shipped can go unnoticed until someone uses the screen.

The setup needs an export BL. That means a client, an oceanmasters row with Direction 'Export' and ContainerMix '1 X 40FT', a norrarix house BL, and a companyyards row flagged ShipYard so the terminal combo has something to pick. I put this in a small shared builder that returns the master id, and I insert the shipmentcontainers row in the test itself. Every name carries Unique's tag, so rows from other tests can't collide with assertions like Single or "not in the list".

Two more helpers keep the test readable. The first brings a navigator page forward. It sets SelectedIndex late-bound, because I don't want to tie the test to the Krypton type, and then pumps messages the way a tab click would. The second finds a container's row in an ObjectListView by walking package → norrarix → oceanmaster → ShipmentContainer.containerNumber. It optionally checks the row, selects it, raises OnClick, and waits on Settling before and after so the detail panes have loaded. It returns False when the row is missing. That lets the same call assert both that the container is present on the current page and that it has left the previous one. The walk probably assumes that navigation chain holds for these rows. I still need to confirm that shipmentcontainers hangs off the oceanmaster that way and not off the house BL.

The flow follows what a clerk does. On pending I set status AT GATE, tick transport to terminal, and press add; the container should then be gone from lvPending. The terminal page lives under a second navigator (KryptonNavigator2), so both pages have to be brought forward. There I set GATED IN, tick gate opened, charges paid and evacuated to shipside, and pick the shipyard. Setting the combo text alone doesn't fire the handler, so I also raise OnSelectionChangeCommitted. Then I enter a THC payment of 350 and press update. lvPaymentsMade should show exactly "THC 350", and the container should have left lvTerminal. On shipside the row must be checked as well as selected, because the update probably acts on checked objects. After marking LOADED and vessel departure, I bring the shipped page forward and click lnkRefresh. The container should then be missing from lvShipside and present in lvShipped.

I also check the other readers. UIShipYardContainers should list the container under the chosen yard name. UIExportPending, after its refresh, should report SHIPPED, "THC 350.00" and LOADED in dtExportShipped. The formatting there is two decimals, unlike the "0" format I use on the list view. These checks are the point of the test: they catch a stage write that updates the list view but not the columns the reports read.

Edge cases: if the forms open a dialog, Answering handles it. I assert Settling is empty after the add and terminal update presses and after the refresh link, so that background work and exceptions come out as failures rather than timing flakes. Production code should not need changes for this, unless the helpers turn up a real break in the flow.